Mesh loading and the engine's content and materials paths are glued together with hard-coded backslashes. On platforms that use a different separator, meshes are reported missing and the content folders are not found. Paths should resolve everywhere, and references to the convex mesh type should compile without ambiguity.

Before loading a mesh, Initialize builds the .xnb path by concatenating Content.RootDirectory, a literal @"\Meshes\", the mesh name and ".xnb". It then checks File.Exists. Where the separator is not a backslash, that check fails, so the method returns false with the mesh still null. A RootDirectory that already ends in a separator would also produce a doubled one. Path.Combine handles both cases, so I'll use it here rather than swapping the literal for another separator. The same pattern appears in the engine for materials.xml and for the Content\Meshes, Effects and Textures listings, so those change together. One edge case: if a later argument is rooted, Path.Combine drops the earlier parts. A mesh name should never be rooted. A test should confirm that an existing mesh under RootDirectory/Meshes is found and that a missing one still returns false.

This file imports GalreNia.PhysX, and it probably also needs the engine's own TurboEngine.Engine.PhysX.ConvexMesh. A bare ConvexMesh is therefore ambiguous. I'll alias the name to the engine type here and drop the Cyvalio.JS.Script import, which this file probably doesn't use. In the PhysX code, the engine's ConvexMesh is in scope, so the local that receives CreateConvexMesh's result needs the fully qualified GalreNia.PhysX.ConvexMesh. The build itself should confirm that these references resolve.